The folder exporter works, but parts of it are hard to read and easy to break. One variable that holds paths belonging to other files is named as though it held a sticker's own paths. The attachment buffer has a vague name. A lambda parameter reuses the name of the variable it is assigning. The Markdown extension and the two attachment root folder names are typed inline, repeating values that the Markdown and attachment-layout code also rely on. I want names that say what they hold and one source for those values, with export behaviour exactly as it is now.

When FolderExporter picks file names, it builds the set of paths that new names must avoid. These are paths of files that carry no id, files whose id is not a live sticker, and duplicates. That set is called `own`, which says the opposite of what the comment above it says. I'll rename it to `taken` so it reads correctly where it is passed to StickerMarkdown.FileNames. In the attachment pass, `full` holds the bytes from ReadData and may be null, so `data` is the better name. In the cleanup after a delete, the lambda parameter is called `root` inside the initialiser of the variable also called `root`. It works, but it is confusing, so I'll name the parameter `name`.

The literals bother me more. ".md" appears in PruneDeleted and in the duplicate scan. "Attachments" and "Вложения" are typed inline in the cleanup. If the Markdown code or the attachment layout ever changes one of these values, the exporter would silently stop pruning or stop tidying. I'll use StickerMarkdown.Extension, AttachmentLayout.Folder and AttachmentLayout.LegacyFolder instead. I still need to check that these members exist and are reachable from here, or add them. They must hold exactly ".md", "Attachments" and "Вложения", with the dot included, or the results of folder.List and the StartsWith test will change. The StartsWith check stays case-insensitive.

The same kind of cleanup belongs in StickerMarkdown's parser. The boolean `page` and the out value `p` become `hasPage` and `page`, and `id_` becomes `attachmentId`, so both files read the same way. No behaviour should change. The existing export tests should pass untouched. Tests worth having, if they are missing, would check three things: pruning of the deleted folder still lists only .md files, the duplicate scan still picks the first file in case-insensitive path order, and deleting a sticker still tidies attachments under both the current and the legacy root.